Reopening a board test certificate that has several saved circuits loads them wrongly: the extra rows come up as fresh, empty circuits, and the first row seems to end up with whichever circuit was assigned last. Each row should show its own saved circuit, in saved order.

When existingCircuits has more than one entry, the load code calls AddNewRow once for each circuit after the first. Those rows are probably built around brand-new circuits rather than the saved ones. It then loops over every circuit and pushes each one's values through columnMappings into the page's own fields. Those fields belong to a single row, the one already present, so each pass overwrites the last. The first row probably ends up showing the final circuit, and the saved data for circuits two onward never reaches their rows.

I'll have the spreadsheet add a row for each later circuit using CircuitSpreadsheet.AddRow with the saved circuit object itself. That object already carries the job reference, so nothing needs re-linking. The page-field assignment then handles only the first circuit, via Take(1). That needs System.Linq in scope, which I still have to check. The zero-circuit branch stays as it is. A test should reload a job with three saved circuits and check three things: each row shows its own circuit in order, the first row holds circuit one, and no blank extra circuits get created.